Some local names in the memtest driver class say the opposite of, or something other than, what they hold. UpdateMemtestInfo returns a flag named bFinish that is true while the run should keep going. fTemp holds the lowest progress across windows. pname holds a window handle, not a name. theProcessName holds a list of processes. Anyone reading or changing the completion logic is likely to misread it. The names and the comments that mention them should say what the values mean, and runtime behaviour should stay exactly as it is.

In UpdateMemtestInfo a local bool starts false and is returned early when the timer is off or there are no memtest windows. Later it is set to true when completion actions are disabled, when the threshold percentage is above the lowest progress, or when the capture-on-error count is above the total errors. A true result therefore means the test is not done and polling should go on. Calling that variable bFinish inverts the meaning for any reader. The comment above the condition only says "the returned flag is true when…", which avoids naming the meaning rather than fixing it. I am renaming it to bContinue and rewording the comment so it says plainly that true means the run goes on.

The float fTemp is compared against each parsed window's m_memProgress and keeps the smaller value, with window 0 seeding it. Its comment already explains that it ends as the lowest progress. The name should carry that meaning on its own, so it becomes fLowestProgress, and both that comment and the completion condition refer to the new name. I am only adjusting the comment's wording to match. I am not touching the comparison or the initial value of 0. How the seeding behaves when window 0 is not parsed is a separate question, and folding it into a rename would hide a behaviour change.

In the window-arranging method, the IntPtr local pname is filled from MainWindowHandle. It is then passed to ShowWindow, MoveWindow and FindWindowEx, compared against m_memhWnd, and stored into that array. It is a window handle throughout, so hWnd is the conventional name. In CloseMemtest, the array returned by GetProcessesByName becomes theProcesses, since it holds processes and not a name. I am leaving the existing comments about killing every memTestPro process and truncating the handle to 32 bits as they are, because they describe current behaviour that this work does not change.

I considered changing the return convention so that the method returns true when finished, which would let bFinish keep its name. That would flip the meaning of the public method's result. Every caller would have to change in step, and a missed caller would silently stop or never stop the run. Renaming the local costs nothing and keeps the method's contract intact. The method name and its bool return type stay the same, so callers compile and behave as before. The callers probably still deserve a look, though, since their own variable names may assume "true means finished".

The renames are local variables, so nothing outside these methods refers to them. I do need to check that the class has no field or property already called hWnd, because a local with that name would shadow it inside the loop. Every use of pname in that method has to be covered, including the SetValue call and all four FindWindowEx calls. Otherwise the build breaks on an undefined name.

No behaviour should change, so a test should pin down the current results of UpdateMemtestInfo. It should return false when the timer is off or no windows are tracked. It should return true when completion actions are disabled, when the lowest progress across windows is below the threshold, or when total errors are below the capture count. It should return false when none of those hold. The test should also confirm that iMemTotalErrors is the sum of the current per-window counts, and that the lowest rather than the highest window progress is what gets compared.